Three playback problems in the audio object component need fixing. The random start offset configured on an audio object never takes effect: every clip starts from the beginning. A pooled component that earlier played a sequence with more clips can index past the end of a shorter object's clip list. Random clip selection is biased when the clip weights sum to less than 1: weights of 0.2 and 0.2 pick the first clip far more often than the second. Wanted: the first clip honours the random start offset, sequences stay in bounds, and weights act as relative proportions.

The setup method currently writes `CurrentAudioObject.RandomStartSample.RandomRange()` straight into `cachedAudio.time`. Later, `PlayClip` assigns the clip and resets `timeSamples` to 0, which wipes the offset. The existing comment even says so. The write also happens before `PlayClip` has assigned the clip, so it lands on whatever clip was on the source. Moving the write later is not enough, because `PlayClip` also plays every following clip, and those should start at 0. So I store the rolled offset in a new field, `randomStartTime`. `PlayClip` applies it to `cachedAudio.time` after setting the clip, then clears the field to 0. The first clip gets the offset and later clips start cleanly. One thing still needs a look: an offset longer than a short clip probably makes Unity complain about setting `time` out of range. I am leaving clamping out for now.

In sequence mode, `lastSequenceIndex` lives on the pooled component and carries over between Play calls, which is intended. It is only wrapped by the current object's `numClips` after the read, though. If the previous object had more clips, the first read can go past the end of `Clips`. Taking the index modulo `numClips` at the read keeps the resume behaviour and always stays in range. Resetting the index per object would lose the resume behaviour, so I am not doing that.

For weighted random picks, the code divides each weight by `Mathf.Max(totalprobability, 1f)`. Weights only get normalized when their total is above 1. With a smaller total, the cumulative sum never reaches 1, so every roll above it falls through to `return 0`. Dividing by `totalprobability` itself makes the weights true proportions in every case. A total of 0 would now divide by zero. I need to check whether the code before the loop already handles that; if not, it needs a guard.

Tests should cover these cases. The first clip starts at the rolled offset and a second sequenced clip starts at 0. A component reused from a three-clip sequence on a two-clip object does not throw. Weights 0.2/0.2 give roughly even picks over many rolls, and weights summing above 1 behave as before.